A conditional rule whose only or last condition fails still runs its action when that condition carries an "Or" logic operator. This happens when the operator is hidden in the designer but keeps an old value, for example after the second row of "A Or B" is deleted. The rule should only act when its conditions actually hold.

The rule here has a single condition: CycleCount Equal "5", with LogicOperator set to Or. It runs after the cycle completes with arguments that probably put the cycle count at 1, so the condition fails. The trailing Or seems to get combined with nothing, and the rule ends up acting anyway and calls Cycle on the gauge. This is my reading of the behaviour, and I still need to confirm it in the evaluation code that folds the conditions together. The likely fix is to use each row's operator only to join it to the next row, and to ignore the operator on the last row. I prefer that over clearing the value in the designer, because rules already saved with a stale Or would still misfire.

The test builds this single-condition rule with a trailing Or and attaches a fake gauge with CollectionEnabled true, so the action would be allowed if the rule fired. It runs the rule, waits briefly because the action may run asynchronously, and then asserts that "Cycle" never appears in the fake gauge's recorded calls.